Several test classes that drive the Noname_LetsPlay scene each keep their own private copy of the same two helpers. One runs the scene through a list of input lines, where each line costs one frame and "wait N" costs N frames, and returns a log capture. The other steps the engine loop a given number of frames. The copies are identical. Any fix to how frames are counted or how logs are captured has to be made in every file, and new LetsPlay tests would copy them again. These helpers should live in one shared place that every scene test uses.

Right now this test class, which covers player input, the camera and mounting the cart, defines a private static Play(params string[] lines) and a private static Frames(int count). Play creates a LogCapture, calls Run.Host("Noname_LetsPlay", …) with a frame count equal to the sum over the lines (a "wait N" line counts as N, any other line as 1), and then returns the log. Frames calls EngineLoop.Frame() in a loop. The LetsPlay test class and the carrying/crate test class contain exactly the same pair. The crate one even carries a doc comment that the others lack. The code is the same in all three, and nothing stops the copies from drifting apart.

Run is already the shared static helper class, and it already exposes Host(scene, frames, input). That makes it the natural home. I'll add Run.LetsPlay(params string[] lines), which returns a LogCapture, and Run.Frames(int count) next to Host. Run's file then needs System.Linq for the Sum. I considered a common base class for the scene tests, but the helpers are stateless static functions, and these classes get their data through static properties, not instance setup. A static call is simpler, and it matches how Run.Host is already used. I'm naming it LetsPlay rather than keeping Play, or taking the scene as a parameter, because every caller passes the same scene. If another scene ever needs this, it can get its own wrapper over Host.

The behaviour must not change. The new helper has to create the LogCapture before Host runs so that it records the startup log lines, just as the private one did. The frame count must still be computed with StartsWith("wait ") and int.Parse of Substring(5), because tests use constants such as Ready ("wait 20"), Transition ("wait 40") and Hold ("wait 40"), and those must keep adding their full count. Callers still decide what to do with the returned log. Some use `using var log = …`. Some ignore the result, as in the camera-spawn test and the second run in the UI-map test. One calls .Dispose() right away, as in the trajectory preview test. All of those keep working, because the return type stays LogCapture.

In this file the work is mechanical. I'll delete the two private methods, call Run.LetsPlay in place of every Play call, and call Run.Frames in place of every Frames call, including the ones after direct EngineLoop.Input calls for the mouse turn, the second E press and the W key in the UI map. The local Ready and Transition constants and the Context, Player, Camera, View and Cart properties stay as they are. The LetsPlay and carrying files get the same treatment, including MovePlayer, which calls Frames internally. Other scene test files may define the same helpers. I still need to search the project for any more private Play or Frames copies, so that nothing keeps a stale duplicate or fails to compile after the rename.

This is a refactor, so no new test is needed. The proof is that the existing tests pass unchanged. Each one still asserts positions, camera yaw, mount state and session log lines after the same number of frames. If the shared helper miscounted frames or started capturing late, assertions like the player x passing 1.5 after "wait 30", or the session log tail, would fail.

One small point: removing the methods leaves a stray blank line in a couple of classes, which is harmless. I'll keep the doc comment on the shared LetsPlay so the meaning of a line and of "wait N" stays documented in one place.